When a work item field holds a value its type doesn't allow, the warning only says the field contains an invalid value. The user can't tell what would be accepted. The message should also list the field's valid options, so the user can correct the value without guessing.

Two paths build this message today, and both pass only the field name to Resource.InvalidFieldValue. The first is the save path in the dialog, which gathers the invalid fields into one StringBuilder. The second is the add-in's field-setting code, which checks wi.Fields[fieldName].IsValid after setting the value. Neither tells the user what Field.AllowedValues holds. I could build the list inline in each place, but the two copies would drift apart. Instead I'll put a static helper on the dialog that writes one allowed value per line and trims the trailing newline. Both callers then pass its result as a second format argument.

The resource string has to change to take {1} under a "Valid options are:" heading. I'll check that its surrounding newlines produce the expected layout. A field with no allowed values gives an empty list, which is acceptable. The test maps the subject to State and asserts the exact text, including that the final value has no trailing newline.